Code outside the inventory, such as the analytics reports that include power-up balances, has no way to read how many of an item the player really holds. The only per-item read ignores pending changes or shows a display figure with withheld items taken off. Reports need the true current amount, matching what conflict resolution saves.

Today InventoryStorage has GetDisplayAmount, which shows the real amount minus a withheld offset, so 20 held with 5 withheld shows 15. Neither that nor the saved base in m_saveData.m_amounts is the true holding. The true figure is the base combined with the pending delta, the limit and the protected delta, and I mean it to match exactly what SolveConflict writes. Rather than undoing the display offset, or rebuilding the sum in each caller, I am adding one method on the storage that repeats SolveConflict's arithmetic. I still need to check whether the power-up balance helper in InventoryStorageUtils should switch to it.

The order matters. A missing entry counts as zero. Base plus GetDeltaAmount is floored at zero. It is then capped at the larger of GetLimit and the base, so a base already over the limit is never cut back. GetProtectedDeltaAmount is added after the cap, so it can go past the limit, and the result is floored at zero again.

Tests should pin down each of these cases:
- A base over the limit stays as it is.
- A delta pushing the amount past the limit is capped.
- A large negative delta gives zero before the protected amount is added.
- A protected amount can exceed the limit.
- The result equals what SolveConflict stores for the same inputs.